Two small path and config helpers in the utils class are more awkward than they need to be. The easy-install database path is built with nested Path.Combine calls. The backup rotation setting is read with a hand-written lookup in the config list instead of the usual config accessor. Tidy both so lookups stay consistent.

GetEasyInstallDatabasePath nests Path.Combine to join the user DB path, the folder name and the file name. The params overload of Path.Combine does the same in one call and gives the same result, so I'll flatten it. GetUserAutoBackupRotate fetches ConfigInfoList from the QuatetoCache singleton. It then does its own FirstOrDefault on KEY_NAME == "BACKUP_ROTATE" and returns KEY_VALUE, or null. That duplicates what Logics.ConfigInfoLogic.GetValue presumably does with a key and a list. Going through that method keeps key matching in one place.

I keep the null check on configList so a missing cache still yields null. I still need to confirm that GetValue returns null, not an empty string or an exception, when the key is absent. Otherwise callers checking for null would behave differently. A test should pin down three cases: the key is present, the key is missing, and the list is null. A second test should check that the joined path equals the nested result.